After Generate, the summary always says "Converted Successfully.", even when the Excel report fails or the checksum step throws. The failures are only visible in the log, or not recorded at all, so users believe a broken upload file is ready. When anything goes wrong during a run, the summary should say that errors were found, that the file was not generated successfully, and that details are in the Log folder under the application's startup path. A clean run should still report success.

Right now `cmdGenerate_Click` increments `errCount` and logs when `GenerateExcelReport` fails. It then still calls `GenerateCrcCheckSum` and ignores its out message. At the end it sets `_result` to "Converted Successfully." without any check. So `errCount` is never read once the report step is done, and a checksum exception is lost entirely.

I'll treat a non-empty `ChkPath` as a failure, since that out parameter carries the exception text. In that case I increment `errCount` and write it through `errorMessageExcel` with the sheet name and row "0". Then I choose `_result` from `errCount > 0`. Because the count is checked at the end, it also covers failures counted earlier in the run, not only the two steps here. Throwing or returning early would skip the checksum after a report failure, and the comment says the checksum should still be created. One edge case: when the output file or lib\ext.jar is missing, the message stays empty, so that case is still not counted. Part of the reason checksum failures now matter is that the helper resolves lib, out and batchfile.bat against `Application.StartupPath`, not the working directory.

The sibling form needs the same count-and-message change. The comment about `ExcelFile` being null should also describe the current browse handling, though I still need to confirm the input box really is read-only. A test should make the output unwritable, for example by replacing the chosen folder with a file, and assert the exact error summary for both menu forms. A clean run should still return "Converted Successfully.".